Callers of the arena helpers must always pass trailing boolean flags, such as whether to center the cursor when activating it, even when they want the ordinary behaviour. This makes call sites noisy. Simple calls should just work with a sensible default. Signatures should also read cleanly, with no fully qualified type names.

Right now ActivateCursor takes both _activate and _center with no default. Every caller has to decide about centering, even though the common case is not to center. The same pattern shows up elsewhere in the arena code. IsTileLevelBase requires _staticBlockedAllowed and HasNeighbourWithProperty requires _includeDiagonal. I'll give each of these trailing flags a default of false. Then the common call needs no extra argument, and existing calls that pass the flag keep compiling and keep their current behaviour. Adding overloads would also work, but it doubles the surface for no benefit. An optional parameter keeps one implementation.

FocusTargets spells out global::Data.Arena.SGridSpots. I'll shorten it to SGridSpots, which is probably already reachable here because SGridCoord is used unqualified. I still need to confirm it resolves and doesn't clash with anything. Tests should pin down that ActivateCursor(true) does not center the cursor and that passing true still calls CenterCursor.